In the bank-format definitions list, clicking a cell in another row after choosing a row in the row selector can change what the delete step believes about the chosen definition. The warning and cleanup should always follow the row picked in the selector.

Right now the form's click handler remembers the definition's codes only when the click lands in Col0. But it reads the marker from Col8 on every data-row click, in any column. So if I pick row 2 in the selector and then click into a cell of row 1, the marker comes from row 1 while the codes still describe row 2. The "used by a payment method" check and the format cleanup on the payment method can then go wrong. The fix is to read the marker inside the same Col0 branch that sets the codes, so both always come from one row. I would rather not clear the marker on other clicks, because a stray click should leave the selection alone, not empty it.

The existing delete test goes through a helper that probably only touches the selector. I will spell out the steps instead. The test clicks Col0 of row 2, then Col1 of row 1 (the delivered row), queues the "yes" answer and presses delete. It should confirm that the question "The definition is used by a payment method. Delete it anyway?" still appears. It should also check that S01 is gone from @WELRILIO_BPYM and that PRIKAZ's U_WELRILIO_BStr is empty.